Goods receipt posting tags each transaction with, and looks up the resulting document numbers under, `GoodsReceiptTransaction`. It should use the goods-receipt-PO document type instead, so the posted records and the numbers in the success message refer to the right kind of document.

At present this handler builds its transaction parameters with `DocType` set to `GoodsReceiptTransaction`. After posting, it loops over `transDocEntries` and calls `GetDocNumber` with `VVDocumentType.ToInt` of that same value to build `postResultMessage`. If the service stores or resolves numbers by the PO-based receipt type, the lookup probably uses the wrong document type. Then the numbers in the message may be wrong or missing. The other event handlers are moving to the plainer enum members in the same way: `StockTransfer`, `ARInvoice`, `GoodsReturn` and `GoodsReceiptPO`. So the fix is to use `GoodsReceiptPO` in both places in this file, not just one. If only the lookup or only the posting changed, they would disagree.

I still need to check whether `GoodsReceiptTransaction` stays in `VVDocumentTypeEnum`, or whether other callers depend on it. A test should post a goods receipt and assert two things. First, the stored document type is the PO-based receipt type. Second, the success message lists the document numbers that type resolves to.